The 3D view no longer builds. It still calls members by names that the wall, series, rectangle, polygon, mesh-model, volume-model and axis classes no longer declare. These calls gather the zoom-to-fit corner points, release model buffers and data, and map axis values to scene coordinates. The view should compile against the names those classes declare now. Zoom-to-fit extents, model cleanup and value-to-coordinate mapping must behave exactly as before. A refactor elsewhere should not change how 3D charts frame or release their content.

The zoom-to-fit routine walks every contributor to the scene. It covers visible walls, each 3D series, and the rectangles, polygons and two further object lists. Each one adds its extents to a shared preMarginCornerPoints collection passed by ref. Today every contributor is called through one shared name, GetZoomToFitPoints. The other classes have moved away from that shared name and now declare their own per-type methods. So each call site has to name the method its type actually provides. The ref parameter and the surrounding visibility checks stay the same.

I'll keep the control flow as it is and change only the names. Walls only contribute when m_bVisible is set. Rectangles, polygons and both object lists contribute only when they are visible and m_bClipDrawingOnAxesRange is false. The series loop keeps its explicit PointLineSeries3D branch. The comment there says that type has its own implementation and everything else uses the base one. So PointLineSeries3D gets AddWorldPositions through the cast, and the general series3D path gets FillVectors. If I routed everything through the base name, the point-line series would lose its specialised extent calculation. Walls use UpdateWallBoundingBox, rectangles GetCornerPoints and polygons mtyxy, which is the name the polygon type declares even though it is unclear. The first object list uses GetPoints and the second uses GetBoundingBoxCorners. The two lists hold different types, so they no longer share one method name.

The cleanup loops follow the same pattern. Mesh models release their buffers through FreeDrawData and their data through Reset. Volume models use DisposeVolume and ProcessChartResize. I'm less comfortable with ProcessChartResize. Its name does not suggest releasing data, so I still need to check that it does the same work the old FreeData did. I must not quietly swap in a method with different side effects. The rest of the loops, the list iteration and the null handling around them are untouched.

The coordinate helpers for series points and polygon points call each axis's mapValueToCoord with the value and the matching dimension: width for X, height for Y, depth for Z. The axis class now declares this as AxisValueToCoord. I'll rename the six calls and leave the argument order and the dimension pairing alone. Mixing up m_dWidth, m_dHeight and m_dDepth here would be an easy, silent mistake. The polygon helper still returns PointDouble3D.NULL early on its guard path, and the series helper still calls PullNodesViewInL first when its condition holds.

Other files are being brought in line with the same member renames. The 3D mouse-handling code moves to ProcessUserInteraction and m_bSelected. The GDI renderer uses ClipRects, StencilClearColor and SetData. The WPF render path also changes. Files outside this set that still call GetZoomToFitPoints, FreeBuffers, FreeData or mapValueToCoord on these types probably need the same treatment. I'll search the project for those names before I finish.

For tests, I want a scene that mixes walls, a PointLineSeries3D, another series type, and rectangles, polygons and objects in both object lists. Zoom-to-fit should produce the same corner set as before. It should respect the clip flag, so nothing beyond walls and series is added when clipping is on. It should keep skipping invisible items. Value-to-coordinate mapping should give identical PointDouble3D results for known axis ranges on each axis. Disposing the view should still release mesh and volume model resources, with no leaked buffers.